The message severity used by the IFC import parsers is still spelled in all capitals, as Obtevia.Messages.Type.ERROR. That clashes with ordinary .NET naming and with the rest of the API, and it looks odd in any code that calls Obtevia.Messages.Handle. The severity should be written Obtevia.Messages.Type.Error. Every parser that reports attribute parse failures, across all schema versions, should use that name. What the parsers do must not change: they report the same messages, keep the same fallbacks and still return a failed status when a record cannot be fully read.

Each entity's parse routine reads its attributes the same way. Take IfcAirTerminalType in the Ifc4x3Add2 namespace. It takes the raw string at each index, or "$" if the data list is too short, and passes it to ImportIO.TryFromIfcString. When that fails, it clears the local flag r and reports the failure through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity, the id as produced by ImportIO.ToIfcString, the expected Entry type and the offending string. It then falls back to a null entry. For single references that is IfcId.Null. For lists it is ImportIO.EmptyIfcIdCollection. For the predefined type it is IfcAirTerminalTypeEnum.NULL. The same pattern appears in IfcFlowMeterType and IfcProcedureType under Ifc4x3Add2. It also appears in the Ifc2x3 IfcAirTerminalType, which calls Messages.Handle and Messages.Type unqualified.

Nothing here is broken at runtime. The only problem is the name of the severity member. ERROR is out of step with PascalCase enum members, and every one of these routines repeats it for every attribute. So the fix is a rename of the member to Error, plus updating every reference to it. The rename has to land together with the enum itself. Otherwise nothing compiles.

I considered keeping ERROR as an obsolete alias next to Error, which would let call sites move over gradually. But these routines are so uniform that updating them all at once is mechanical. Two spellings of the same severity would invite exactly the inconsistency this change is meant to remove. A clean rename also means the compiler reports any place I miss. I'm therefore renaming outright and touching every parse routine that uses the old name, in all schema namespaces. That includes the Ifc2x3 files that reach the enum through a using directive instead of the fully qualified Obtevia.Messages path.

The edits must be confined to the severity argument. Message text stays exactly as it is, for example "Cannot parse Entry<IfcId> from " and the longer "Cannot parse Entry<Ifc4x3Add2.IfcAirTerminalTypeEnum> from ". The r, ok and allOk flags are still cleared, and the fallback values and their comments stay untouched. One edge case needs a look. If anything formats the severity by name, such as a log sink calling ToString on the type or a settings file that stores it as text, its output would change from "ERROR" to "Error". I'll probably need to search the message handling code for that. The underlying enum value shouldn't move, as long as I only rename the member and don't reorder it. I should also check whether the other members of Obtevia.Messages.Type are still all-caps. If they are, renaming only ERROR would leave the enum half converted, and they probably belong in the same change.

Beyond the files I'm editing directly, every other entity parser and any tool or test that references Obtevia.Messages.Type.ERROR has to move too. A full build will find them. A text search for the old spelling afterwards confirms that nothing survives in comments or strings that would mislead a reader.

A test should feed a malformed attribute to one of these parsers, such as an unparsable owner history in an IfcAirTerminalType record. It should assert three things. The handler receives exactly one message with severity Error and the unchanged text. The returned status is false. The entity is still built with the null fallback for that attribute. A second case with a short data list should confirm that missing trailing attributes are read as "$" and do not raise an error at all.